Several scripts carry misspelled identifiers, such as a field for a clip's length spelled "animLenght" in the single-animation player and the shotgun script. The misspellings make the code harder to read and search. The names should be spelled correctly everywhere they appear, and the gameplay should behave exactly as it does now.

In PlaySingleAnim the private float animLenght is set in Start from anim[ImeAnimacije].clip.length. It is then used in two places: as the start time when the clip plays backwards at speed -1, and as the wait in myWait before delay goes back to true. It is a private field, so renaming it to animLength only touches this class. No serialized data or other script refers to it. Unity does not serialize a private non-attributed field, so the rename should not break scenes or prefabs. I leave the public ImeAnimacije alone, because renaming a public serialized field would drop its value from the inspector.

I am fixing the same misspelling in SpecialGun, and the similar ones elsewhere (roatateok, relaod, repTransfrom), in the same pass. They are all private fields or parameters. Nothing changes in behaviour, so the check is that the project compiles. A tap should still play the clip forward and then in reverse, with the same lockout.